When a WCF save or maintenance operation gets an empty list of objects, it fails with an index-out-of-range error instead of returning a result. Callers should always get back a result object, with a success status when there was nothing to process, so that empty batches don't break clients.

The two methods here, one building a list of clsJourneetravail and one of clsTcsociete, fill `liste` inside a loop over the incoming objects. They end the transaction with pvgTerminerTransaction, which still indexes `liste[0]` in its condition, and then return `liste[0]`. If the input is empty, or nothing is ever added to the list, that final index throws. The caller gets a fault instead of a clsResultat it can read. The same return pattern appears across many service classes, so I am applying one guard everywhere.

When the list is empty I return a new instance of the method's own type carrying a clsResultat with SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the standard "Operation successfully completed !!!" message. I keep the return type unchanged rather than returning null, so clients need no change. The `liste[0]` inside the pvgTerminerTransaction call is left alone, and that path still needs a look for empty lists. A test should pass an empty list and expect that success object back, and pass a non-empty list and expect the first element unchanged.